Barcode generation should keep a leading zero: "012345678901" should give "0123456789012". Scale listening, Tem.Dinle, should report success only when the scale's port really opens. When a COM port such as COM1 cannot be opened, Dinle and Tem.devam should both stay false.

The tests for Genel.BarkodOlustur cover 12-digit input, 13-digit input whose check digit gets replaced, and rejection of short or non-numeric text. None of them starts with zero. A numeric round-trip inside the builder would probably drop that zero, so I want a case that pins it. For "012345678901" the EAN-13 weights give a check digit of 2, and the result must keep all 13 characters. The fix should work on the digit string rather than on a parsed number. The existing cases ("1234567890120" becoming "…128", and the empty result for "12345" and "abc") must still pass.

For Tem.Dinle, the test currently expects true and devam true for "COM1" even where no such port exists. That means Dinle probably reports success before the open has actually succeeded. I want a failed open to return false and leave devam false, the same as a non-COM name like "/dev/ttyUSB0". The test then asserts false for COM1.